WMI queries that fail (bad credentials, unreachable machine, bad query) are logged and come back as empty arrays, so callers cannot tell "no instances" from "could not ask". Failures should reach the caller, and the code comments should describe that accurately.

In this wrapper, GetData asks WMI.PhysicalMemoryArray.GetData for records and converts each one into a platform object, keeping WMI order. If the WMI result is null, it returns an empty array. The comment on that null check says an empty machine looks the same as a failed query. That was true while the WMI-layer GetData methods caught every exception, wrote it to standard error and returned an empty array.

I am changing those catch blocks across the WMI classes so they log and then rethrow. Once that is done, the comment here is wrong. I will keep the null check as a plain guard, because null still maps to an empty array, and trim the comment to say only that. I will not add a catch here, since that would swallow the error again.

I still need to confirm that WMI.PhysicalMemoryArray.GetData itself now rethrows; it probably does, like the others. Callers of this method should also be checked, because they can now receive exceptions. A test should show that a failing query raises an exception, while a null or empty WMI result still yields an empty array.